The payment grid setup uses a cryptic local name, kk, for the number of rows already in grdvwPayment before padding it with blank rows. The name hides its meaning, especially next to the comment explaining the RowCount + 5 rule. Give it a descriptive name in both places where the padding appears, without changing behavior.

In two places the code reads grdvwPayment.RowCount into kk. If kk is below 100, it calls AddNewRow kk + 5 times, so 20 invoices give 25 calls, and 100 or more rows give none. The existing comment describes exactly this, but kk tells a reader nothing. The loop bound also re-reads that saved value rather than the live RowCount, and that is easy to misread. I rename kk to existingRowCount in both blocks. The name says the value is a snapshot taken before any rows are added.

This is a rename only. The < 100 check, the + 5 bound and the loop counter pp stay as they are. I am not moving the two copies into a shared helper, because the second sits inside an extra brace scope and merging them goes past a naming cleanup. Each kk is local to its block, so nothing else should change. A test only needs to confirm that the number of rows added is unchanged, both below and at the 100-row threshold.